The app reports errors in too many ways. Some call sites go through helpers with unclear names, and others use ErrorHandler, ErrorHandlingService, OsErrorHandler, ExceptionProcessors or a ProcessError call. This makes failure handling hard to read and hard to keep uniform. I want one clearly named way to log an exception and show it to the user. The startup and login loop should read plainly too, including the per-session reset of API and user state.

Right now the program entry restores the skin palette inside a try block. On failure it calls two helpers on EjXI4SAIIXpQawNUQ3w: CxWDb577rg(ex) and then Y5YDRo923l(ex). Their names are unclear, but together they write the error to a file and then show it. The outer login loop ends the same way. At the top of each pass, before the LoginForm opens, it resets API and user state. Those resets are two calls that give no hint of their job: SbYGpkBxH7BbStB9lYi.WDpnMhBn7wrniqbJi2r.wcaTCe6CIOo() and AppStateManager.rq5yvdvYDi(). I want to switch to the readable extension methods in NordaRo.Helpers, ex.WriteErrorToFile() and ex.ShowError(), keeping the order so the file log happens before the dialog. The resets become ApiManager.ResetInstance() and AppStateManager.ResetUser().

I'm using the shared extensions rather than adding a local wrapper because the other views need the same thing. The VirtualPOS form, the click settings form and the product order and movement views all catch exceptions and should converge on ShowError. The settings form calls it in static form because it is fully qualified. The PAMPSLBLgyTTDNc4uTc call that checks for test mode stays as it is, since it sits in its own empty catch. Tests should check that a palette restore failure is logged and shown and that startup still goes on to the login. They should also check that every logout-and-relogin pass starts with fresh API and user state, and that the loop stops when the login dialog is not confirmed.